Exporting a dialog diagram to VoiceXML can crash when the diagram's OK connection stores an ID that is not -1 but no longer matches any existing diagram, for example after the target was deleted. Export should skip the goto target instead of failing.

The export code decides whether to write the "next" attribute on the goto inside the filled element, and whether to build the separate goto element, by checking m_nOkDiagramId != -1. Inside the first branch it immediately uses m_oDiagramManager.GetDiagram(m_nOkDiagramId).FullName. If the ID is stale because the target diagram was removed, or its link was never cleaned up, GetDiagram probably returns null and the FullName access throws. The -1 sentinel only covers the case where no link was ever made.

I'm switching both checks to test that GetDiagram returns something non-null. That covers the -1 case too, assuming the lookup returns null for unknown IDs, which I still need to confirm. It also avoids chasing every place that should reset the ID on delete. Other diagram types that follow m_n*DiagramId links the same way probably need the same guard. A test should export a dialog whose OK target was deleted and check that it produces no exception and no next attribute.